The ERP store-list picker still sends a request id from the old request naming, while the request ids are being brought under a new, shared naming across plugins. The picker should keep loading paged store results for the search text and show the right total count.

Right now the picker works out the page offset as (CurrentPage - 1) * PageCount. It then calls IocService.NetworkRequestAsync<IErpAPI, VELNOLIAErpStoreListResponse> with NetworkRequestEnum.GetVELNOLIAErpStoreList, passing the search text, false, the offset and the page size. It blocks on .Result and feeds TotalCount and Items into the grid. The other call sites in this set (coupon, gift card, deposit, customer and friend store) are moving to the new request names too. GetVELNOLIAErpStoreList needs to go, so this caller has to move as well.

The id I am switching to is GetErpOrganizationList. The organization picker moves the other way, onto GetErpStoreList, so the names look crossed. What matters is what each id actually dispatches to. I still need to check that GetErpOrganizationList resolves to the IErpAPI method that takes (string, bool, int, int) and returns VELNOLIAErpStoreListResponse. The organization call passes an extra argument, so a mismatch would probably show up at dispatch. The argument list and the response type stay the same here. A test should check that paging returns store items with a correct TotalCount, including on a later page.